The takeout food listing page in the BrideDor main business module no longer builds. It still refers to the Chinese-named members of the charge item type and status enums, and those names have been retired in favour of English ones across the shared enums. It also imports a namespace it no longer needs. In addition, the search redirect spells its search-type query parameter as "seachtype", which does not match the spelling used elsewhere. The page should compile against the current enums, list the same active takeout dishes and categories as before, and build search URLs with the correct parameter name.

Right now the page builds its default SqlCondition from ChargeItemType.外卖菜品 and ChargeItemStatus.激活. It casts each to int and formats it with ToString("d"), so the query keeps only active takeout items for the current shop or the shared shop code '000'. LoadChargeItemCategories filters the category dictionary by the same item type. The enums in Core.Enums have moved to English member names, and other pages are already using them: ChargeItemType.Food, ChargeItemStatus.Enabled and Disabled, and DictDataStatus.Enabled. So the Chinese identifiers no longer resolve, and this page breaks the build. The VA.FX.Core.Constant import looks unused, and the namespace is probably gone or going, so I'm dropping it.

I'm mapping 外卖菜品 to ChargeItemType.Food and 激活 to ChargeItemStatus.Enabled. The goods management page already uses ChargeItemStatus.Enabled for the same status, and that keeps this page consistent with it. The GarneLor pages filter on DictDataStatus.Enabled instead. I'm staying with ChargeItemStatus because this filter is on the charge item table itself. I also considered putting the old Chinese names back as aliases inside the enums, but that would undo the rename everyone else has already done.

The real risk is the numeric values. The SQL compares string forms of the integers against stored Item_Type and Status columns. If Food or Enabled don't carry the same underlying values that 外卖菜品 and 激活 had, the page will compile but quietly list nothing, or the wrong rows. I still need to check the enum definitions against the stored codes. While I'm in the search redirect, I'm fixing "seachtype" to "searchtype" to match the goods page. Whatever reads that parameter needs a look so it accepts the corrected name. Old bookmarked URLs still carry the misspelling, which matters only if the value is actually read.

A test should pin down the default SqlCondition and the category filter, checking that both contain the same numeric type code as before and that the SqlCondition contains the same status code. It should also confirm the query string from the search button carries searchtype=1 along with the keywords, search field and any pagesize.